Three gameplay bugs need fixing. After choosing ammo, the Customize screen does not know the fire rate the player picked, so it fires at the wrong rate. For example, after choosing Rocket it should fire at 80. An enemy's impact sound should play once for each hit, but it currently repeats every frame. A cannonball that lands on plain ground, meaning a collider with no physics body, should blast nearby enemies like any other impact. Right now the blast never happens there. Please fix all three and add tests for them.

The cannonball problem is visible in `cannonBulletExplode.OnCollisionEnter`. The guard reads `col.rigidbody.tag` and `col.rigidbody.name` without checking for a rigidbody first. When the ball hits static ground, `col.rigidbody` is null, the check throws and the blast loop never runs. The comment even records this limitation. I will let a missing rigidbody count as a valid trigger and keep the exclusion only for bodies tagged "bullet" or named "Cannon". I considered skipping body-less colliders instead. That would silence the exception but keep the bug, because the ground is exactly what should set the ball off.

For the fire rate, the ammo screen's buttons set `fireRate` locally and persist only `weaponType` through PlayerPrefs. I will persist the rate the same way, as "fireRate", in each of the five buttons. That follows the existing pattern better than adding a shared static field. The `customize` script still needs a look to confirm it reads that value when it starts. The impact sound also lives in code I still need to inspect. Probably the damage handler calls play on every frame while the enemy is in a damaged stage, when it should call it once per `takeDamage`.

The tests should pin down each behaviour. In the ammo flow, the earlier part of the test chooses rockets. After clicking Customize I will advance one frame so the new scene's start-up runs, then assert `fireRate` is 80. In the staged-damage test, I will grab the enemy's AudioSource and, after three hits across stages 2 to 4, assert `played` is 3. That relies on the test harness counting plays. For the ground blast, I will place a cube primitive, which has a collider but no rigidbody, at (-60, 0, -60). An enemy sits 4 units away at (-64, 0, -60), inside the default radius of 5. I will drop the cannon's cannonball just above the cube, step two frames and assert the enemy's health is 20.